Callers of the capture component have to pick fingers through the English-named `DedoId` constants, while the rest of the component's API is in Spanish (`MonodactilarParams`, `IdDedo`). Finger codes should come from a single Spanish-named set, `CodigoDedo` (for example `CodigoDedo.INDICE_DERECHO`). Missing-finger accounting and the palm and thumb grouping must keep behaving exactly as they do today.

This file picks fingers out in two places. The missing-finger loop lowers `thumbs` for either thumb, lowers `right4Fingers` for codes strictly between the right and left thumb, and lowers `left4Fingers` for codes above the left thumb and below 11. `EsPalmaDerecha` and `EsPulgares` classify an int index the same way. All of it reads `DedoId.RIGHT_THUMB`, `LEFT_THUMB`, `RIGHT_INDEX` and `RIGHT_LIT`. Once the finger codes move to `CodigoDedo`, these references have to point at the matching members: `PULGAR_DERECHO`, `PULGAR_IZQUIERDO`, `INDICE_DERECHO` and `MENIQUE_DERECHO`.

I keep every comparison as it is and only swap the names. That is why the new constants must stay plain ints with the same numbering: right thumb first, then the four right fingers, then the left thumb, then the left fingers below 11. The range checks depend on that order, so any renumbering would quietly break the hand grouping. Other uses of `DedoId` across the project probably need the same swap, and I still need to check whether `DedoId` can be dropped. A test should do a monodactilar capture with `CodigoDedo.INDICE_DERECHO` and confirm it succeeds. It should also run a decadactilar capture and check that exactly the fingers not marked missing come back.